The POS still opens the old stocktake (盘点) and tag/label printing (吊牌打印) tool windows from MILELOR.Tools. We want every entry point, in every main-form variant, to open the newer versions of these two tools, so users get one consistent workflow whichever screen they use.

In this form's child-window switch, ChildrenFrm.PanDian builds MILELOR.Tools.FrmCheck and ChildrenFrm.LabelCode builds MILELOR.Tools.FrmPrintLab. Both get SysPara.softid, operId, BranchNo, Trade.ToStringEx() and the key, and the surrounding comment notes they are shown without a permission check or disposal. The newer FrmCheckNew and FrmPrintLabNew take the same five arguments, so here I only need to swap the type names. I am not wrapping them in using blocks or routing them through dialogFrom, because that would change behaviour beyond what is asked. The barcode tool has no new version and stays FrmPrintbarCode.

The same swap has to happen in each other main form that opens these tools, including the upgrade-check entry (检查升级) that uses FrmCheck. In some of those files, ambiguous short names such as Result and BWSimpleCache need alias or qualifier fixes so the code still compiles. A test should confirm that both menu actions open the new windows with the current operator and branch.